On the main menu, most buttons do nothing when tapped. Mission buttons, Start, the OK button on the locked-mission dialog, Rate Us, Store, the mode button, and Yes/No on the exit dialog all fail to respond. Even when a mission can be chosen, the game records the wrong level number instead of the mission the player tapped. The menu should work end to end. The first mission should be unlocked and preselected by default, and choosing an available mission should start that mission. Right now players cannot get from the main menu into a game.

In this script's setup, the code only toggles `removeAdsButton` based on `GameConstants.isAdsEnabled`. Nothing subscribes to the `DialogButton` `TouchDown_Click_Event` of any other control. The handlers already exist: `missionSelectionButton_OnClickListener`, `GameStartButton_OnClickListener`, `lockedMissionOkButton_OnClickListener`, `RateusButton_OnClickListener`, `storeButton_OnClickListener`, `yespressed` and `nopressed`. They are never reached. Separately, when `missionStat == 1` the selection handler writes `index` into `GameConstants.levelNo`, although it then highlights the specific button the player tapped. It should store `selectedMissionNumber`, which is probably derived from that button.

`TouchDown_Click_Event` is a plain C# event, so I subscribe in code during setup. `WeaponSelectionScript` and `ModeSelection` need the same fix, and I'm applying the same pattern there. I also fill in a few setup values the handlers probably rely on:
- `ButtonSoundObject` and `sceneSwitcher` from `GameObject.Find`.
- `lockedMissionDialog`, taken from `levelSelectionScene`.
- A default `selectedMission` of "MissionButton1", with `levelNo` set to 1.
- The PlayerPrefs flag `"l"+index+"m1"` set to 1, so mission 1 is always available.

`yespressed` and `nopressed` take no sender, so I wrap them in lambdas. The mode button gets a lambda that calls `sceneSwitcher.LoadModeSelectionScene(MainMenuScene)`.

Edge cases come from lookups. The loop runs from 1 through `GameConstants.totalLevels` inclusive and uses `FindChild("MissionButton"+i)`. If a child is missing or misnamed, that throws a null reference. `GameObject.Find` only finds active objects, so SceneSwitcher, RateusButton, StoreButton and ModeButton still need a look to confirm they are active at startup. `exitdialog` must already be assigned by this point.

A test should check three things. Tapping available mission N sets `levelNo` to N. Before any tap, `levelNo` is 1 and MissionButton1 is the selection. Each menu button fires its handler exactly once.